The signature verification window in the PDF viewer fails silently and shows misleading details. If verification throws while starting, or the background verifier reports an error, nothing tells the user what went wrong. The timestamp panel's logic is inverted, so timestamped signatures may not get their timestamp details while others may. The "workstation time at signing" line shows the timestamp date instead of the local signing date. An expired certificate is labelled as still valid. Users need accurate, visible verification results, so errors should be shown and each label should reflect the real state.

Right now the click handler that builds the verifier and calls StartVerification wraps everything in an empty catch. Any exception there just vanishes. The completion handler verifyMulti_WorkerCompleted has the same empty catch, and it never looks at e.Error. So when the background verification fails, it goes straight to casting the sender and reading worker results that are probably incomplete. Then it throws again, and that exception is swallowed too. The user sees a dialog with stale or blank fields and no explanation.

The fix is to surface errors in the place that fits each failure. At startup nothing is on screen yet, so a MessageBox with the exception message and a Vietnamese "verification failed" title makes sense. In the completion handler I check e.Error first: if it is set, I show the alert2 icon in PicValidChain, put the message in label1 and return early so no worker fields are read. I give the handler's catch the same treatment rather than showing a popup, so every failure after the window opens appears in the same status area.

The timestamp branch currently tests worker.Status against PdfSignatureValidity.Timestamp and enters the branch when the bit is zero. That is backwards, and it also mixes two different enums, since Status is compared with CertificateExceptionCode elsewhere. Using worker.SignatureInfo.IsTsp directly says what I mean: show the TSA group when the signature has a timestamp. Inside that branch, label5 describes the workstation clock at signing, so it should use SignatureInfo.SignDate, not TimestampDate. lblTsaDate keeps the timestamp. The CERT_EXPIRED branch sets its text to "still valid", which contradicts its alert icon, so I change it to say the certificate is expired or not yet valid.

One edge case: when IsTsp is true but TSACertificate is null, constructing CertInfo may throw. The catch now shows that failure instead of hiding it, but the CertInfo constructor still needs a look. Tests should cover these cases:
- A verifier that fails yields the error text in label1.
- A timestamped signature shows groupTspInfo with distinct sign and timestamp dates.
- A non-timestamped one hides the TSA group.
- An expired certificate produces the expiry message.